When an exception is printed to the log, its message, type and inner-exception lines should reach the logger with their intended log level on whatever writer is passed in. Today the level is probably lost for these calls, so log output does not behave as intended.

PrintException writes "ERROR: ", "TYPE: " and "InnerException:" through log.WriteLine(text, LogLevel.INFO). If log is typed as a TextWriter, that call probably does not reach Logger's level overload. It binds to TextWriter.WriteLine(format, arg) instead: the level becomes an unused format argument and the text is treated as a format string. An exception message containing braces could then throw while the exception itself is being reported. The same pattern appears in PrintVersions, in the usage output for invalid plugin parameters, and likely in other places.

I do not want to push every caller to cast or to declare Logger, because console and string writers have to keep working. A static Logger.WriteLine(writer, value, level) gives one fix: a Logger applies its level handling, and any other writer gets the plain text. I will route the three PrintException calls through it and leave the recursion into InnerException as it is. A test should check three things: a Logger receives these lines at INFO, a StringWriter gets the exact text, and a message with braces is written without error.